The generated helper routines that build the canonical original string (the cadenaoriginal_4_0 transform) have one- or two-letter names such as b, c, go through gv. Reading or reviewing this code means tracing every call to learn which complement section a routine handles and which writer a field goes through. The routines should have names that say which element each handles and how each writer treats a present or missing attribute. The output must not change, because the string is signed and any difference breaks signatures.

Today the partial class cadenaoriginal_4_0 spreads its work across many private static routines with short names. In this file, go and gr each walk the matching child elements and write ten attribute values per child. gp writes five of the context element's attributes and then three per child. gq runs four child groups through gv. gs and gu only forward matching children to gv. gt writes two of the element's own attributes and then forwards children. Every attribute value ends up in one of two writers, c or b. The comments already explain the rules: c still runs on an empty sequence when the attribute is missing, and which writer gets which field is fixed. None of that can be seen from the names.

The cause is simply that the names carry no meaning. To recover it, a reader has to map each atomized name index, such as 626, 246 or 629, back to an element and then infer the section. I want names that say this directly. I plan to name the element routines after the complement and element they continue, for example CartaPorte20TiposFiguraContinued, CartaPorte20UbicacionContinued, ComercioExterior11Continued and NominaContinued. The two writers become WriteOptional and WriteRequired, and gv becomes ApplyTemplates. Before I commit to the writer names, I still have to read the bodies of b and c to confirm that c is the one that tolerates an absent value and b the one for required fields. The comments point that way, but they only say it indirectly. I also want to check that gv really dispatches templates before calling it that.

I could leave the names alone and add more comments, but readers would still decode b and c at every call site. I could add descriptive wrappers that forward to the old routines, but then each helper has two names and new code might use either one. A plain rename keeps exactly one name for each routine and changes no behavior.

The class is partial, and the same helpers are called from other files. The routines there, such as eh, ge and gk, call b and c as well and get descriptive names of their own. Every definition and every call site has to move together, or the build breaks. The doc comments and inline comments that mention the old names need rewording too, or they will point at routines that no longer exist. That includes the note that gr mirrors go one to one, and the notes about the namespace indexes differing from those in go, gp, gq and gr. I should also search for any reflection or string-based lookup of these names. They are private, so it is probably unused, but it is worth a check.

Edge cases matter only because the output must stay identical. The order of calls inside each routine stays the same. So does the non-ascending order 626, 623, 624, 625 in the Mercancia routine, and the choice of writer for each attribute slot. So does passing an empty sequence when an attribute is missing. The rename must not swap WriteOptional and WriteRequired anywhere, since that would change how a missing field is rendered.

A test should compare the generated canonical string byte for byte against known-good output, using fixtures that exercise these sections. It should include a child missing an optional attribute, elements with zero matching children, and documents whose Mercancia children appear in a different order than the fixed group order. That way it proves the field order and the missing-value handling are unchanged.